The UI tests in ExportAndUploadScreensTests use codes that do not match the shared test data the screens now load. The dealing-instruction test picks manager "MGR01", and the Bloomberg export test types stock "BBGX01". Other test classes have moved to the seeded codes, such as manager "MANAGE01", FUND02 with bank account BANKAC02, and real cash figures. These two tests should use codes that exist in the current seed too, so that they exercise real data and still check the same outcomes: the report parameters and the exported workbook rows.

The dealing-instruction test opens frmRadarStockDealingInstruction and sets CmbManagerCode to "MGR01". It presses BtnSend, picks counterparty BRK01, and then reads the mailed DealingInstruction.pdf, checking that it contains "= MGR01)". The UcRSOrderData test types "BBGX01" into CmbStock and presses BtnToBloomberg. It then expects a sheet whose header is "qFundCode qStockCode OrderQty OrderPrice", followed by FUND01 and FUND02 rows for that stock. Both tests depend on those codes existing in the lookup sources and order data. The sibling tests now use "MANAGE01" for the manager, so "MGR01" probably no longer exists in the seed. "BBGX01" is probably gone as well, and the seeded stock looks like "6888".

The smallest consistent fix is to change the literals, not to add fixture rows that bring back the old codes. The other test classes are being aligned to the same seed in the same way, for example ReportScreensTests moving to "MANAGE01". Keeping a single source of truth avoids having two parallel sets of fake data.

Each code has to change in two places per test: in the input and in the assertion. The PDF check becomes "= MANAGE01)", and both expected workbook rows use 6888 while keeping quantities 12000 and 8000 and prices 4.15 and 4.2. I still need to confirm that the seeded orders for stock 6888 carry exactly those quantities and prices for FUND01 and FUND02, because the row assertion is exact. I also need to check that BRK01 and admin remain valid. The "No Record To Export" message before a stock is chosen should stay unchanged.